The reporting service has fallen out of step with the controller and document model components it calls. The expansion, expand-to-level and hierarchy-removal code paths now call those components in ways they no longer accept. The service should be brought back in line so these operations behave as they did before: expanding a part with its selected elements, offering expand-to-level options with the same element list, and removing hierarchies at the given locations. Until it is aligned, the service cannot build, and none of these reporting features can be used.

The service currently hands the raw data session straight to PartExpansionInfoHelper.GetExpansionInfo. The expansion helpers now work against an instance-data abstraction instead. The new PartExpansionCriteriaHelper, for example, takes an IInstanceDataAccess. I will wrap the session in a ClientInstanceDataAccess at the call site rather than teach the helper about DataSession again. That keeps the helper testable without a live session, and the service stays the only place that knows about the concrete session. The try/catch around ExpansionOutOfRangeException does not need to change.

ElementInfoHelper.GetReportElementsInfo now requires a group element, an include-all flag and a contra-indicator flag. In the expand-to-level path I pass null, false and false. Looking at the helper, false for includeAllElements means it uses the default element filter, which leaves out disabled elements. A null group element means no element is marked as a group member. My guess is that this matches what the old two-argument form did, but that is worth confirming. The expand-to-level client's GetExpandOptions also wants element access now. I take it from the ReportElementAccess property of a ReportElementResultProvider built on the same session. A second provider instance is created there. I could reuse the one already handed to ElementInfoHelper by keeping it in a local, which would be tidier. Either way, both providers are built on the same session.

RemoveHierarchyAction no longer takes the location manager and raw location infos. It expects the locations already resolved. So RemoveHierarchyInternal calls locationManager.GetLocations on the infos itself. One edge case still needs a look: how GetLocations treats infos that no longer resolve, and whether the action copes with an empty sequence.

Having the DocumentModel namespace imported beside the others probably makes IExpansionFilter and SheetScope ambiguous, because names like these likely exist in another imported namespace too. I add using aliases that pin them to the DocumentModel types rather than qualifying each use. Tests should pin three things. Expansion of a part gives the same rows as before for a given selection. The expand-to-level input lists only the enabled elements, with none marked as group members. Removing a hierarchy at a set of locations leaves the same document state as the old action did.